Several hardware adapter drivers each build their own in-order message dispatch by chaining Task continuations under a private lock. Every driver repeats the same logic and quietly swallows handler exceptions. I want one shared way to deliver async messages in order, so that all drivers behave the same and the code is easier to maintain.

Today DispatchMessage takes the OnAsynchMessageReceived handler. If the handler is non-null, it locks _dispatchLock and appends a ContinueWith to _dispatchTail on TaskScheduler.Default. That keeps handler calls serialized and in arrival order, and it hides any exception with an empty catch. The same pattern, with the _dispatchLock and _dispatchTail fields and the System.Threading.Tasks import, is copied into this driver, the Ademco, ElkM1 and HAI drivers, and at least one more. Each of those files has to be changed the same way.

Rather than factor out a helper that still builds a continuation chain, I'm moving to one InOrderDispatcher field per driver with a Post method. Each DispatchMessage then becomes a null check followed by Post. Ordering, non-blocking posting and exception isolation now rest on the dispatcher, so it needs its own tests. They should check that posted actions run in order and one at a time, that a throwing action doesn't stop later ones, and that Post returns without waiting.